Swordmaster skills hit far too weakly: Quick Slash and the rest of the Swordmaster damage skills scale off a multiplier that makes them barely worth using. Raise their damage to the intended strength, and make sure the Quick Slash tooltip reports the new figure players actually deal.

In PlayerStatsSwordmaster, every skill damage calculation (QuickSlash, TestTheirDefences, DeathByAThousandCuts, MyPommelYourFace, HammeringBlows, WrathCut, LongPoint, and so on) has the same shape. It takes GetDamage times GetOutgoingDamage/100, multiplies by 2.4, and rounds up with Mathf.Ceil. The multiplier is simply tuned too low. Because all these skills share one formula and one multiplier, I'm raising it to 8.1 in each of them rather than boosting only Quick Slash. Changing just one would leave the class unevenly balanced. A single shared constant would be tidier, but that is a separate refactor.

The rounding matters for what players see. Since the formula rounds up, a 1-damage character at 100% outgoing damage gets ceil(8.1) = 9, not 8. I'll pin that down through the tooltip, because that is the number players read. The test builds Sam, loads skill 102006 from the SkillDatabase via GetSkillCopy, the same way a spawned player holds it, and asserts that GetSkillEffect returns "9 Damage". That checks that the tooltip probably reads from the same calculation, and it catches both the new multiplier and the round-up.